The CLI tests point the config and key directories at the same temporary folder, so they cannot tell which directory a file lands in. Give the key its own directory in the tests, so a successful init is checked to leave exactly the client key there, and a rejected init leaves no files in the config folder.

Today `Cli` passes its one temp `Directory` as both `-cd` and `-kd`. `SavedFiles()` lists only that folder. As a result, the bad-request init test currently expects "sdk-client.key" to be there. That assertion cannot show whether the key went to the key directory or the config directory. I plan to make the key directory a "key" folder under `Directory`. Nesting it, rather than making a second temp folder, keeps everything under one root, so cleanup probably still covers it. I should still check that `Dispose` deletes recursively.

`SavedFiles` gets an optional directory argument that defaults to `Directory`, so existing callers keep working. Because `GetFiles` is not recursive, the config folder no longer lists the key once the key sits in the subfolder. The failed init should then leave the config folder empty. I will not assert on the key folder in that case, since it may not exist. In the successful init test, I will pin down that the key folder holds exactly "sdk-client.key".